Two things go wrong in the cellar application today. First, a new acquisition cannot be recorded as a pending delivery. If bottles are ordered but not yet received, the only way to record them is to put them into slots they do not occupy yet. Second, after a wine is archived, undo can still roll back earlier edits. Archiving cannot be undone, and it saves the cellar at once, so undoing can leave the cellar inconsistent with what was archived. Pending acquisitions should be recorded without any slot, and nothing before an archive should be undoable.

In the inscription editor, SélectionDeCasiers returns the selected slots whenever cartesDeCasier is non-null. The acquisition built from the form carries the quantity and the date but has no notion of a pending delivery. So an order that has not arrived still has to land in slots. I want a checkbox whose state flows into the acquisition's EnAttente. SélectionDeCasiers should then return an empty list while AcquisitionEnAttente holds. I'm doing the filtering there rather than in every caller, because that property is the single place the caller reads slots from. Stale selections left in the list box are then ignored too. The doc comment needs updating to say so.

For archiving, the handler clears the labels, resets EstRestauré and calls sauvegarderCellier(true), but it leaves pileModifications intact. An undo after that replays operations from before the archive, such as a slot release, against a cellar that has already been persisted in its archived state. Emptying the history right after the save is the simplest consistent rule. Trying to make undo skip over the archive would mean reasoning about every earlier operation that touched the archived wine. Separately, the reload path should build a fresh Cellier when the requested file is the current one. Otherwise it swaps in an object that predates what the save just wrote. That path still needs a look to make sure the comparison of NomDeFichier covers unsaved cellars (null names).

For tests, a new pending acquisition with quantity 2 should occupy no slots, and its catalogue entry should report EnAttente. The archive test should first release slot 4. It should then check that undo after archiving leaves the wine gone and slot 4 still free.